When a document line names a product together with a ParentID, the parent product is added to the document as if it were the line's own product. Only the line's own product should stay on the document; the parent should still be checked, but should not join it.

When a line's Номенклатура has a non-blank ParentID, the save code calls CheckProduct for the parent and reports any error through oprStatus. But it passes curProduct as the out argument, so the line's own product is overwritten by the parent. Code after this block probably works with curProduct to link the product to the document. That is how P0 ends up next to P1, and the existing test even asserts both "P0" and "P1".

The smallest fix is to give the parent lookup its own out variable, parentProduct. The parent is still checked, and the exception on a bad parent stays the same. curProduct then keeps the line's product. I prefer this to reordering the calls or dropping the parent check, because either of those changes what gets checked.

The test should expect exactly "P1" on the document after the message with ParentID P0. With a single element the OrderBy is no longer needed. Any other code that relied on curProduct being the parent still needs a look.